The mobile assistant leaks resources on Windows CE devices. The telephony code gets a TAPI application handle when it opens a line and never releases it. When the call is torn down, the line and call are closed, but the TAPI session stays registered. Repeated dial and hang-up cycles should leave nothing behind. Otherwise the device's telephony resources slowly run out over a long session.

Right now the method that sets up the line declares `hLineApp` as a local, passes it to the line-initialize call, and then lets it fall out of scope. The teardown path drops the call, clears `hCall`, calls `lineClose(hLine)` and resets `hLine` to zero. It never shuts the TAPI app instance down, so every initialization leaves one registered app handle. The fix is to keep `hLineApp` as a field next to `hLine` and `hCall`, starting at `IntPtr.Zero`. I also import `lineShutdown` from the same TAPI DLL and call it right after `lineClose` in teardown, then zero the field. Shutting down after closing the line follows the TAPI order: the line belongs to the app instance, so it must be closed first.

I don't fold `lineShutdown`'s result into `ret`. The method should still report the result of `lineClose`, as it does today. One edge case needs a look: on platforms other than WinCE the setup returns 0 early. Teardown may then run with `hLineApp` still at zero, and whether shutdown accepts a null handle without harm probably needs checking. Other classes are getting the same cleanup, with disposals of the Outlook session and the replaced background image. A test should run several open and close cycles and confirm that `hLineApp` is back to zero each time.